Logging can hang or misbehave in two ways. A LogEntriesAvailable subscriber runs on the logging thread while the log cache is locked. If it waits for another thread that subscribes or unsubscribes, both threads deadlock. A subscriber leaving at the wrong moment can also break delivery of a batch. Separately, when file logging is turned off but console logging is on, entries still go into the day's log file. Subscribers should be able to wait on such threads, and LogToFile = false should keep entries out of the file.

Today, when an entry is enqueued, HandleCache is called inside lock (m_cachedLogQueue) once the count goes above 5. HandleCache's own comment says subscribers are called outside the cache lock. That is only true for its inner lock, because the outer lock is still held around the call. Subscribing or unsubscribing probably takes the same lock. So a handler that joins a thread which does += and -= on LogEntriesAvailable blocks that thread, and the logging thread is stuck with it. The fix is to close the lock after the Enqueue and make the Count > 5 check and the HandleCache call after it. HandleCache already copies the entries under its own lock. Reading Count without the lock is only a trigger, and a stale value just moves the delivery to the next entry or to the drain. Inside HandleCache, LogEntriesAvailableImpl is checked for null and then invoked as a separate read. An unsubscribe in between can make it null and throw, and the batch is lost even though it was already dequeued. Reading it once into a local fixes that.

The file problem is in the block entered when LogToConsole || LogToFile is true. It writes to the console but then calls File.AppendAllText unconditionally. I will wrap the append, including its DirectoryNotFoundException retry, in a LogToFile check. I am leaving the cleanup logic after it alone.

Tests should pin both behaviours. One should log a marked entry with console on and file off, restore file logging, log a second marked entry, and assert that the file contains the second but not the first. Another should have a subscriber on the logging thread join a thread that subscribes and unsubscribes, with more than five entries logged at once, and expect the join to succeed.